Event timestamps are handled inconsistently. CreateTime takes the local clock but is formatted with a literal "Z", so it wrongly claims to be UTC. Incoming event times that end in "Z" are thrown away and replaced with the current local time, which loses the real event time. Timestamps should be correct UTC where marked UTC, and valid "Z" times should be kept.

Today CreateTime is built from System.DateTime.Now and formatted with "yyyy-MM-ddTHH:mm:ssZ". The Z there is a literal character, so the string claims to be UTC while holding local wall-clock time. The fix is to take DateTime.UtcNow, which keeps the format unchanged. In the time-normalising method, a value that fails the earlier checks falls through to DateTimeOffset.Now. That fallback also catches strings ending in "Z", even though they are well-formed UTC times that only need rewriting. The comment even says so.

Before the fallback I will check for a trailing "Z" (case-insensitive). If DateTimeOffset.TryParse with the invariant culture and DateTimeStyles.None succeeds, I return it formatted as "yyyy-MM-ddTHH:mm:sszzz". That gives "+00:00", which matches the offset style the other branches produce. Unparsable Z values still fall back to local now. Tests should cover a valid Z string becoming "+00:00" with the same clock time, a malformed Z string falling back, and the lowercase "z" case. Consumers of CreateTime probably need a look, in case they compensated for the old local value.